In IslandInteriorController2, the trigger handlers use local names that don't say what they hold. The thunder component is held in "tou". The three Rotator components on roue, roue2b and roue3 are held in "rr", "rr2" and "rr3". Anyone reading OnTriggerEnter, OnTriggerStay or OnTriggerExit has to scroll back to the declarations to know what each one refers to. I'd like these locals renamed so their purpose is obvious where they are used. Behaviour must not change: same components fetched, same tags checked, same values set.

In OnTriggerEnter, the component fetched from ThunderObject goes into a local called "tou". That local is only used to set StrikeEnabled to 1 when the tag is "mons". OnTriggerStay and OnTriggerExit each fetch the Rotator from roue, roue2b and roue3 into "rr", "rr2" and "rr3". They then set ok to 1 (stay) or 0 (exit). The roue Rotator reacts to "cil3" and "b", the roue2b one to "nono", and the roue3 one to "boum". The names themselves are the whole problem: "tou" is unclear, and "rr" says nothing about a wheel.

I'll rename the thunder local to thunderScript. I'll rename the Rotator locals to wheel1, wheel2 and wheel3, in the order of roue, roue2b, roue3. I considered naming them after the fields, but roue2b versus roue2 is confusing. roue2 is also used with audio.PlayOneShot, so it is probably an audio clip, and a name like "roue2Rotator" would invite mixing the two up. Numbered wheels keep the mapping positional and readable. I'm not touching the tag comparisons, the extra parentheses around the string literals, or the per-call GetComponent lookups. Tidying those is a separate change, and keeping this one a pure rename makes it easy to review.

The main risk is a slip that swaps two wheels. In OnTriggerStay and OnTriggerExit, the "cil3" and "b" branches must both still drive wheel1, "nono" must drive wheel2, and "boum" must drive wheel3. The set-to-1 and set-to-0 paths have to stay symmetric. The comment about ThunderObject needing a thunder component on every trigger enter still holds unchanged. These are method locals, so no other file can refer to them and nothing outside this class needs to change.

There is no behaviour to test beyond what already exists. A quick play check would do: walking through each tagged trigger should still start and stop the matching wheel, and entering "mons" should still enable the strike. If there are scene tests, they should confirm that entering "b" or "cil3" starts the roue wheel and leaving stops it, and likewise for "nono" with roue2b and "boum" with roue3.